The checkout manager no longer builds against the current front-desk code. Three calls fail to resolve: the multi-table mode selection window used when checking out an open-time or countdown table, the warning shown when a hand's bill has already been settled by coupon verification, and the union-pay "many hands" mode passed to the union-pay dialog. Checkout has to compile again and behave as before. Multi-table checkout must still ask for a mode, coupon-verified hands must still be blocked with the same message, and many-hand union pay must still open in the right mode.

At present the checkout path creates `MultipleTableModeSelectWindow` by its bare name, with `MultipleTableMode.MultipleTableMode_CheckOut`. When a hand's order is on the coupon-verified list (`IsDishesYqjlList`), it blocks the hand through `StaticModuleManager.StaticModuleAssemble.ShowNoHaveAuthorityMessage`. It also sets the union-pay dialog's `m_UnionPayMode` from `VeltaVia.Views.FrontDeskViews.Checkout.UnionPayModeType.UnionPayMode_ManyHands`. None of these resolve any more. The window lives under `VeltaVia.Views.FrontDeskViews.RoomTableOperation`, and this file's usings don't bring that namespace in. The permission-message helper and the Checkout enum are probably not available to this module now. Neighbouring files are being moved onto `MessageBoxHelper`, which points to that as the common way to show a message.

I'll qualify the window and its enum with the full `VeltaVia.Views.FrontDeskViews.RoomTableOperation` path instead of adding a using. A using could bring in other names that clash with ones already in scope here. For the coupon block I'll call `MessageBoxHelper.ShowWarning`, keep the text "手牌【…】已操作验证券结账，不可结账" and the title "阻止", and still return. `m_UnionPayMode` looks like a plain integer on the dialog, so I'll assign 3. I still need to check that 3 matches what the union-pay view treats as many-hands mode. If it doesn't, the dialog will open in the wrong mode without any error.

Tests should check three things. Checking out an open-time or countdown table still shows the mode window in checkout mode, and cancelling it (`m_CancelTable`) aborts the checkout. A coupon-verified hand is stopped with the warning and goes no further. A many-hands union-pay checkout receives the bill number and hand list and opens in many-hands mode.